The mappers are littered with redundant casts: the image is cast to AttributeSet only to add an attribute, and other mappers cast values that already have the target type. This noise hides intent and trips analyzer warnings. The code should read cleanly, with behaviour unchanged.

In TextureMapper, both places that build the placeholder white image cast it to AttributeSet before calling Attributes.Add("white_texture", ...). The image apparently exposes Attributes directly, probably because its type already derives from or is an AttributeSet. If so, the cast adds nothing but noise and an analyzer warning, so I can call image.Attributes.Add straight away. Before dropping it I still need to confirm that Attributes is not declared separately or hidden on the image type. If it were, removing the cast would reach a different member and quietly change behaviour.

The same cleanup applies elsewhere: a cast to int on BladeCount, to float on meshApprox, to Color3F on DiffuseColor, and to float on the opacity expression. Each of these casts is only redundant if the source already has the target type. For meshApprox, the surrounding expression works in float literals, which suggests the value is already a float. Since this is purely a compile-level change, I don't expect a new test. The checks are that everything still builds and that existing tests still show the white texture declared with its attribute.